The modem listener misbehaves around suspension and shutdown. Changing the ring count restarts listening even while the listener is suspended. A delayed re-initialization can fire after disposal, or throw when the port fails, and take the service down. The ring count should still be stored while suspended, and late or failing restarts should be harmless and logged.

Right now the ring-count setter stores the count on itself and on `Modem`, then always calls `StopListening` and `StartListening`. If the listener is suspended, that quietly puts the modem back into listening. `InitializeListening(Object obj)` looks like a timer or thread-pool callback. It runs the same stop/start pair with no guard. If it fires after `Dispose` has hung up and disposed the modem, it works on a dead object. Any exception from the port escapes a callback thread, which can probably end the process.

I'll keep the ring-count assignment unconditional and only restart when `!this.Suspended`, so resuming uses the new count. For shutdown I'll add a `volatile bool disposed` that `Dispose` sets first, and have the callback return early when it is set. The flag can't close the race with a callback already running, so I'll also wrap the stop/start in a try/catch that logs through `ApplicationEvents.ApplicationLog.WriteEntry`. My understanding is that listening resumes on the next DSR change, but that still needs checking. Tests should pin down three things: setting rings while suspended makes no listen calls, the callback after `Dispose` does nothing, and a throwing modem gets logged without the exception propagating.